When a gacha draw brings in cards the player has never met, nothing marks them as new: they get no NEW reveal in the result and no character-get production. New cards should get both, then return to the gacha shop. The picture book test must then allow for the unmet cards.

Today the gacha result puts only items into cardObjList, so reveal stepping and the end-of-animation call skip cards. The shop scene also never hooks gachaResult's OnAnimationFinishedCallFunc. To test the new-card path, the factory profile probably needs the rare gacha's two cards in the picture book as not yet met. That probably means manage ids 1005 and 1006, with display_status 2. I could mark them as met instead, but then no drawn card is new and the reveal and CharacterGet flow go untested.

This fixture change breaks the picture book test in CardJobTests. It expects exactly four keys, all with display_status 0. I will change it to list all six ids in order. It should also check the status of each card: 0 for ids below 1005 and 2 for the rest. The test should fix both the exact key set and that split, so a fixture that changes by accident shows up.